In CostumeScreen, the loop that copies meshes and textures onto the driver models wraps its GetComponent<MeshRenderer>() calls in redundant casts to MeshRenderer. That makes the line hard to read. The line should be easier to read while still assigning the same texture to the same renderer.

Inside the loop over modelMeshes, each driver mesh gets the model's mesh as its sharedMesh. Its MeshRenderer's material.mainTexture is then set from the matching model's renderer. Both renderer lookups use the generic GetComponent<MeshRenderer>(), which already returns a MeshRenderer. The extra ((MeshRenderer)(...)) casts around them are redundant. They only add parentheses and make the assignment hard to scan. I'm keeping the generic overload and dropping the casts. That is less churn than switching to the string or type-based GetComponent, which would actually need a cast.

Behaviour has to stay the same. Both sides still go through .material, not sharedMaterial, so each driver renderer keeps its own material instance, and the source renderer is instanced as before. I'm not changing that here. If a renderer is missing, it still fails with the same null error.

Nothing else should need to change for this. A check only has to confirm that after the copy, each driver renderer's mainTexture matches its model's.